When a level ends, the results screen in the scene we build for tests and the console runner does not play its stars. Nothing spawns the stars won or their effects, and the in-game star total never counts up, so a test can only fake a lone star by hand. The Next button is also reachable after a loss, because the win and lose groups sit on the game canvas and not in the results menu. I want the stars won to play the way their clip would, once for every result shown, and Next to work only after a win.

Today the scene builder creates "WinObjects" and "LoseObjects" as inactive children of the game canvas. It puts "NextButton" straight under the results menu, next to "ReplayButton". So once the results menu shows, Next is live whether the level was won or lost. Nothing in the scene stands for the star clip. The stars behind `levelScoreImgHandler.MenuStarImgsList` never appear, and `StarBehavior`'s animation events (`SpawnStarScorePfx`, `AddOneStar`, `DestroyStar`) never fire. The shown total therefore stays at its old value, while PlayerPrefs already hold the new one.

To fix Next, I move the win and lose groups into the results menu and parent Next under the win group. The game's own show/hide of `winGameObjects` then decides whether Next can be pressed, with no special case in the harness. For the stars I add a small prefab made with `PlayerLoop.NewPrefab`, carrying an `Animator` and a `StarBehavior`. I could place fixed star objects under the images once at build time, but `DestroyStar` removes them, so a second result would find none. Fresh instances for each result avoid that. A public `PlayResultStars` copies what the clip does. For each star image index n that is active in the hierarchy, it puts n stars under that image. It runs one `PlayerLoop.Step` so the new behaviours initialise, then calls the three events on each star in order. Index 0 gets no stars, and an inactive image gets none either.

The console runner should call this after the level ends, so its output matches a real results screen. Other things also need a look. Replaying probably has to hide the old win/lose text, or the next level starts with it still showing. Existing tests that assumed Next works after any ending need checking too.

A test should start from a total of 1 and win two stars, then check that the results menu shows. After `PlayResultStars` it should check that the game total reads 3 and that there are two entries in `finalStarPfx`, each parented to `pfxHolderGame`. It should also check that the star-collect sound plays and that no `StarBehavior` is left under the results menu after a step. Another test should give up, check that Next cannot be pressed, then replay, win, and press Next.